The rich text box control is hard to read because several private names describe something other than what they hold. `_keydown` records only whether Ctrl was held. `_documentChanged` marks that stylize undo steps exist. `bRTLdir` sounds like text direction but is a scan direction. `GetTextStart` returns a whole range. `StrapBackColors` swaps a colour table. `rtfClipboard` never touches the clipboard. Each name should say what it means, and the cross-reference in the colour-table doc comment elsewhere should match. Behaviour must not change at all.

Several names in this control mislead. `_keydown` is set from `e.Control` in the key-down handler and cleared on key-up. Its only reader, `OnMouseDoubleClick`, uses it to choose sentence selection over word selection, so it means "Ctrl is down". `_documentChanged` is set only at the end of `StylizeCommit`. Per the comment there, it tells `Undo` and `Redo` to skip steps whose action name equals `PARAGRAPH_DELIMITERS`, so it really means "stylize steps exist". `_bakedInMarker` is the selection saved when stylizing starts and restored on commit. `_stateParseString` is the selected RTF being rewritten by `StylizeClearColors` and written back by `StylizeCommit`. I want names that say these things directly.

The brace-matching code has a worse case. `bRTLdir` reads like a right-to-left text flag. It is actually true for a closing `}`, `)` or `]`, where the scan for the partner has to run toward the start of the text. A reader could easily think it interacts with bidirectional text, so I am renaming it to describe the direction of the search. `GetTextStart` returns a `TextMarker` spanning a run bounded by the given meta characters, not a start position. The naming should reflect that it finds a delimited range. `StrapBackColors` either replaces the existing colour table from its first `\blue`, or inserts one (after the font table, or at the anchor). The other file's doc comment on `GetColorTable` already describes that job, and its reference to the method by name has to follow the rename.

In the HTML builder, `rtfClipboard` is a private `RichTextBoxX` copy used so that stepping the selection does not disturb the visible control. Calling it a clipboard suggests a side effect it does not have. Inside the tag loop, `temp` is the style just popped off the stack. `TS` is the enum value being iterated. `oldState` is not old at all: it is the key used to look up the start tag, possibly combined with Numbering or Bullet. Each gets a name that states its role.

I am choosing plain renames over restructuring. For example, I could turn the brace direction into the ±1 integer directly, or fold the Ctrl flag into a check of `ModifierKeys`. That would change when the state is sampled and risk subtle behaviour differences, for instance the Ctrl flag being cleared on any key-up. The goal here is readability with identical behaviour, so every condition, bound and control flow stays as it is. The `iBrackets <= 1` test and the stop at `\r`/`\n` in brace matching are unchanged. The `i -= ...` index adjustments in `StylizeClearColors` are also unchanged.

Everything renamed is private or local, so callers outside the class should be unaffected. I still need to search the project for any other mention of the old names, in comments, tests or reflection-based code, beyond the one doc comment I know about. I also need to check that the new local names do not shadow or collide with existing members or locals in those methods. The `foreach` variable and the temporary control's name are the ones most likely to clash.

Since nothing should behave differently, the existing behaviour is what tests should pin. Ctrl+double-click should select a sentence, while a plain double-click does not. Brace matching on "(a(b)c)" with the caret on the first '(' should land on the final ')', and a closing brace should search backward. Undo and Redo after a stylize commit should skip the colour-only steps. `StylizeClearColors` should return the same removed-character count. The generated HTML should keep its tags nested in the same order.